The pricing import still calls the shared debug logging helper by its bare name, as other classes in the project do. Unqualified calls like this only compile while the helper is globally visible, which blocks tidying the shared helpers into one explicitly named home. The pricing import should reach the logging helper through clsCommonFunctions, with the same tracing output as today, so the project builds once the helpers stop being implicitly visible.

In the pricing import, DebugWriteline is called with no qualifier in four places. One logs when PopulateRowToPricingParcel returns False, and the parcel is still cloned and added. One traces the pricing code 1003 header. Two echo sSQLRun just before each ExecSQL call: the one inside the loop when ctr = 1, and the final flush when sSQLRun is not empty and blnHasCommitTrans is still True. A bare name like that probably resolves today only because the helper sits somewhere globally imported, such as a module. Once it has to be reached through clsCommonFunctions, these calls stop compiling.

I could add an Imports or an alias so the bare names keep working. I would rather write the class name at each call site. It keeps the call sites uniform with the other classes being converted, such as clsMFGJob, clsMFGJobOperation and clsProdScheduleCalendar. It also makes it obvious where the helper lives. Those classes also call CompleteTransaction and GetSQL_MLField bare, so the same qualification applies to them, and I still need to search the project for any remaining unqualified use. This edit should touch only the qualifier. The messages, the ExecSQL batching and the commit flag checks all stay exactly as they are.

Nothing in the logic changes, so the main check is that the solution builds with no unresolved names. A test should confirm that an import run still writes the same trace lines, including the SQL text, at the same points as before.